The hex pathfinding comparers are hard to read. In their Compare methods the two PathNode arguments are called temp and temp2. In the direction-based tie-break the vectors are called a, b and c, so nothing tells a reader what each vector stands for. Whoever next has to reason about tie ordering has to work out the geometry from scratch. Please make these comparers self-explanatory through naming alone. Sorting results, null handling and tie behaviour must stay exactly as they are, because path choice depends on them.

Compare casts both objects to PathNode. A null sorts first, and two nulls are equal. Nodes are then ordered by Index.Distance to _index. When the distances tie in this comparer, it builds a vector from _priv to _sorter._center. If that vector is zero it returns 0. Otherwise it builds a vector from the center to each candidate. The candidate whose vector is closer in squared length to the incoming one sorts first, and an exact tie returns 0. That logic is fine. The problem is that temp, temp2, a, b and c hide the meaning, especially that c is the step that brought us to the center and that the comparison prefers the candidate that continues straight on.

I'll rename the casts to first and second. In the geometry block, c becomes lastStep, and a and b become firstStep and secondStep. The sibling comparer uses the same temp/temp2 pattern in its null checks, in the distance calls and in its W/L minimum tie-break, so I'll rename it the same way to keep them consistent. I'm not extracting helpers or restructuring the repeated sqrMagnitude comparison. The aim is clarity with no change in behaviour, and pure renames keep that easy to check.

Edge cases to keep intact: null on either side, both null, equal distances, priv equal to center giving a zero lastStep, and exactly equal squared distances returning 0. No caller changes, because the names are local. A test should sort a fixed set of neighbours, including nulls and ties, and check that the order is the same before and after the rename.